Pausing the game freezes the countdown but physics keeps running, so objects move while the pause menu is open. After resuming, the sound stays muted. Levels 11–20 get no time limit and end as time up on the first frame. Once the level ends, the game keeps requesting the Game Over scene every frame until it loads. Pause should truly freeze play, resume should restore sound, levels 11–20 should be playable, and ending a level should happen once.

Right now the pause function mutes `AudioListener.volume` and sets `isPause`, which only gates the `mytime` countdown in `Update`. `Time.timeScale` stays at 1, so physics keeps going. `ResumeFunction` hides the menu and clears `isPause` but never sets the volume back to 1. I will set `Time.timeScale` to 0 on pause. On resume I will restore both the time scale and the volume, so the two stay paired. The countdown uses `Time.deltaTime`, which is already 0 at time scale 0, but I will keep the `isPause` gate as well. Any other way out of the pause menu that loads a scene probably also has to reset `Time.timeScale` to 1, or the next scene starts frozen. That still needs a look.

For the time limits, `switch(level_Num)` only has cases for 1–10, so levels 11–20 leave `mytime` at 0. Mapping with `(level_Num - 1) % 10 + 1` reuses the 1–10 times. In C#, level 0 gives -1 % 10 + 1 = 0, so it still falls through to the instant time-up, as the comment says. Levels above 20 wrap as well. The end-of-level branches call `SceneManager.LoadSceneAsync` from `Update`, which keeps firing every frame until the load finishes. Setting `enabled = false` right after each call stops that. Tests should check that time scale is 0 while paused and 1 after resume, that volume comes back on resume, that level 15 gets level 5's time, and that the Game Over load is requested only once.